Tap-and-hold on the stop lists sometimes picks the wrong row. The context menu acts on whatever item sits at the tap point. But the popup handlers work out that row from a fixed pixel offset from the top of the screen, doubled on 640-pixel-high displays. On other screen sizes, or when the lists sit elsewhere in the form, the selected row is off, so menu actions hit the wrong stop. Separately, just moving the pointer over the stop lists with no button held can start a drag. Both should only follow the user's actual touch.

Right now contextMenu_Popup and mnuConsolidate_Popup take Control.MousePosition.Y, which is in screen coordinates. They subtract a hardcoded offset: 50 for the ListViewSP menu and 170 for the ListViewCust menu. The offset is multiplied by 2 when Screen.PrimaryScreen.Bounds.Height equals 640, and the result goes to SelectItem. That guesses where each list sits on screen and how the display is scaled. It only holds for one layout and two resolutions, and it breaks if the list moves, a panel above it changes height, or the device has another screen size. Both handlers already have the list in hand as SourceControl. So the clean fix is to ask that control to turn the screen point into its own coordinates with PointToClient and pass that Y on. This drops the resolution check and both magic numbers, and it scales with the real control position, not a screen height. I still need to confirm that SelectItem on both list types expects a client-relative Y, with 0 at the list's top. The old offsets suggest it does, but I should check how each one maps Y to a row, header included.

The drag handlers lstStopsAll_MouseMove and lstStopsCons_MouseMove start a drag once the pointer moves more than 5 pixels vertically from custY. They do not check that a button is down. A hover or a stray move event, perhaps after the menu closes, can then set draggingFrom or draggingTo with a stale custY. Adding a check that e.Button is not MouseButtons.None makes the drag start only while the pointer is held down. The 5-pixel threshold and the rest of the drag flow stay as they are.

Testing should pin down a few things. A tap-and-hold on the first, middle and last rows of each list selects exactly that row, on both screen heights. That should still hold with the list at a different vertical position. Finally, moving over a list with no button pressed never starts a drag.